Some code and data refer to TrapAdjust enum members by names that do not exist today: SET for the start-position type and NONE for the multi-point type. These references should resolve to the current default members, so that existing stored values and behaviour stay exactly as they are.

Today START_POSTION_TYPE has only DEFAULT and RANDOM_IN_STARTDIS, and MULTI_POINT_TYPE has DEFAULT, TYPE1 and TYPE2. Anything written against the names SET or NONE fails to resolve. Renaming DEFAULT would break every current use, and adding SET or NONE as new members would give them new underlying values with no meaning in the code. So I plan to add each name as an alias equal to DEFAULT. The members keep their positions, so existing numeric values are unchanged. One catch is that with two names on the same value, ToString and name lookups may return either name. Any code that compares by string or fills a dropdown from the enum names probably needs a look.

The same approach is going into GameMonster's enums and BuffItem's BUFF_TYPE. In BuffItem the aliases point at DOT, which has to stay the first value because of the documented ordering. For tests, I want to assert that SET == DEFAULT and NONE == DEFAULT, that RANDOM_IN_STARTDIS, TYPE1 and TYPE2 keep their integer values, and that a TrapAdjust with saved settings loads unchanged.